In the second Supreme Being boss, CastHoly1 stores the spell's aim point in a local called `direction`. It is really a screen position near the player, not a direction vector. The misleading name makes the boss spell code harder to read and easy to misuse. The variable should be named for what it holds, with no change in behaviour.

CastHoly1 copies FieldScreen.Player.Position into a Vector2 named `direction`. It shifts X by half the width difference between holySpell1 and the player sprite, and shifts Y up by half the spell height plus the player height. That value goes to holySpell1.BeginSpell(15, position, ...) as the third argument. So the value is an absolute point where the spell should land, not a heading. Anyone reading `direction` could expect a normalized vector or subtract it from `position` by mistake. I'm renaming it to `target`.

A similar CastHoly elsewhere calls its copy of this variable `player`. I'm using `target` there too, so both methods read the same way. The fix is a pure rename: the arithmetic, SetValue(400), the 15 passed to BeginSpell, and the state change to Stopped with stateTimer.Play(2500) all stay as they are. No new test is needed beyond checking that the spell still lands above the player as before.